Every call that records a tab-history entry on the root window has to wrap its help-article IDs in an explicit array. The purchase-order screen does this in three places: creating a new order, viewing an existing one, and saving a new one. Each time it builds the same six-entry list, wrapped in array syntax. This is noisy and makes the calls harder to read. Callers should be able to list the help articles directly as trailing arguments, and existing behaviour should stay the same: the same page, action, IDs, caption text and help articles should be recorded.

Today FmNewRootWindow.PushCurrentTabHistory takes its last argument as a plain EnumHelpArticles[]. So every caller builds an array inline. In the purchase-order module that means three calls: the New navigation, the View navigation by id, and the save path for a freshly created order. Each one wraps the same six values in new[] { ... }: DH_PurchaseOrder_Table, DH_Vendor_Table, DH_WarehouseLocation_Table, DH_Carrier_Table, DH_PaymentMethod_Table and DH_PurchasingModuleTheme. The array wrapper adds nothing except clutter.

I'll make the contextArticleIds parameter of that seven-argument overload params EnumHelpArticles[]. Then I'll drop the new[] { } wrappers at these call sites so the enum values are passed directly. I could instead factor the six articles into a shared static array in this module, and that would also remove the duplication. But it only helps this one class. Making the parameter params fixes the calling shape for every screen, and an array can still be passed where it is handy. The overload forwards to a longer overload with an extra trailing null, and that one keeps its array parameter. The params keyword only goes on the final parameter, so this is allowed.

There are edge cases. A caller that passes no articles will now get an empty array rather than a compile error. A caller that passes null explicitly still gets null, so the downstream handling of a null contextArticleIds is untouched. Existing callers elsewhere that pass a real array still compile unchanged, since params accepts an array. I should check for call-site ambiguity: the eight-argument overload ends with an extra parameter after the array. A call that passes an array plus one more value probably resolves to that overload as before, but it needs a look. Other modules that use the new[] wrapper can be cleaned up the same way, though that is cosmetic.

A test should confirm that pushing history for a new, viewed and newly saved purchase order still records the same page, action, show panel, ids, caption and all six help articles in the original order. It should also confirm that a call with no articles yields an empty list rather than failing.